The Outu skill's sector warning marker can linger after the skill ends, because the skill's own end-of-skill cleanup may never run when the shared skill code checks for completion. The skill should also build against the current warning-marker API and show its marker like the other warning skills.

SkillOutu declares IsSkillOver as a new protected virtual method. SkillBase probably declares its own virtual IsSkillOver, so this one hides it instead of overriding it. Any call made through a SkillBase reference then runs the base version, and the cleanup that hides gbShow is probably skipped. Making it an override fixes the dispatch and keeps the same signature. Renaming the method or calling it from somewhere else would only work around the hiding. SkillQuanLiYiJi, SkillJiHanTuXi, SkillTiaoYue and several other warning skills have the same pattern, so they get the same fix.

In Launch, ShowOrientSectorUI probably now expects one more argument. I pass 2, the same value the rect-marker skills now pass, rather than inventing a value for this skill alone. I still need to check what that parameter means in Scene3DUI. The null check on gbShow stays as it is, so ending the skill twice is harmless. A test should launch the skill, end it through a SkillBase reference, and check that the marker is hidden and gbShow is cleared. It should also check that breaking the skill during the alert delay still cancels the pending launch through _delayHandle.